Assigning a narrative by index in a category's narrative collection, as in collection[i] = other, skips the rules that insertion enforces. The new narrative can already belong to this or another collection, or can duplicate an existing summary. The old narrative also keeps pointing at the collection. Replacement should follow the same rules as insert and keep sibling links correct.

NarrativeCollection derives from ObservableCollection and already overrides RemoveItem and ClearItems. Those detach narratives by clearing Siblings. Insertion probably checks for duplicates, membership in another collection, and summary uniqueness. Replacement goes through SetItem, which has no override, so the base version swaps the item without any checks. The outgoing narrative keeps Siblings pointing here, and the incoming one never gets linked. I'll override SetItem to apply the insert checks: ItemAlreadyExistsException if the narrative is already a sibling here, MemberOfAnotherCollectionException if it belongs elsewhere, and DuplicateKeyException on Summary. Then I detach the old narrative and attach the new one before calling base.SetItem.

Two edge cases shape this. Assigning the same instance back to its own slot must stay a no-op and not throw, so the checks and Siblings updates are guarded by ReferenceEquals. The summary check has to ignore the item being replaced, because the new narrative may reuse its summary. SummaryExists already takes an ignoredNarrative parameter, so I pass the old one and update that doc comment. Tests should cover all three exceptions, same-instance assignment, summary reuse from the replaced item, and both Siblings values after a swap.